Driving the vehicle onto the delivery point or into water currently does nothing, so no order can be completed or failed by driving. Reaching the delivery point during play should finish the order with the delivered result screen and its 500 cash reward, unlocking the next level. Driving into water should fail the order with no reward. Neither should fire while the objective dialog, pause or result screen is showing.

PlayerVehicle.OnTriggerStay is empty, so staying in any trigger has no effect. I want it to return at once when GameConstants.isGameStarted is false, which covers the objective dialog, pause and the time after a result. In play, a collider tagged "Finish" starts the GameOverScript's CallLevelComplete(1) coroutine, and one tagged "Water" sets levelFailed and starts CallLevelFail(1). I get the script through GameManager._instence._GameOverScript. I clear isGameStarted before starting either coroutine because OnTriggerStay runs every physics step while the vehicle stays inside. Without that, the result would start again on each step and could pay the reward more than once. I use the stay callback rather than enter so that a vehicle already parked on the point when play begins still delivers.

The tests use the existing Play/Shows harness. The first parks on DeliveryPoint before dismissing the objective dialog and checks that the dialog is still shown. After Ok, it waits 1.5 and checks for "ORDER DELIVERED", a reward of 500, the next button, cash 500 and unlocklevel 2. Clicking next then shows Order#2. The water test checks "LEVEL FAILED!", the water message, a reward of 0, no next button, and that cash and unlock level do not change.